After a successful login, the saved login info keeps the user's password on disk. It should not stay there. The password should live in memory only, so it can still renew an expired token during the current run. After a restart, an expired token should send the user back to the login prompt.

Right now a successful login passes PasswordAttempt to Authenticator.OnLoginTokenSuccess. That method writes "UserName|Password" into LocalData under SavedLoginInfoKey. When a request needs a new token, BaseAPIRequestHandler_NewTokenRequired calls Login again with authenticator.UserName and authenticator.Password. Because the password is persisted, the same silent renewal also works after a restart. That is why the password ends up on disk. The fix is for the Authentication side to keep the password field in memory but save only the username followed by the separator. I would rather keep the separator than change the format, because a restored Authentication then loads an empty Password instead of failing to parse.

In WooClient, the two comments that say the password is "stored" need rewording. They should say it is kept for renewal within this run only. After a restart the password is empty, so renewal probably just fails and the user is asked to log in. That path still needs a look. The restart test should expect an empty password alongside the token and username.